The private field backing the ReceivedServerValidationStatus property is spelled receivedServerValidatationStatus, with an extra "ta". The name looks like a typo, it makes searching for the field awkward, and it hides the link to its property. The field should match the property's name, with behaviour unchanged.

The setter for ReceivedServerValidationStatus keeps the current handler in a private field. When a new handler is assigned, it unsubscribes the old one from OnReceivedServerValidationStatus if the field is non-null, stores the new value, and subscribes it. Assigning null therefore only detaches the old handler. The sole problem is the field's name, receivedServerValidatationStatus, which does not match its property and makes a grep for "Validation" miss it. My fix is to rename the field to receivedServerValidationStatus everywhere it is used inside this setter. The null check, the detach-then-attach order and the comments stay exactly as they are.

The field is private, so other code should not refer to it, though I will still search the project for the misspelling to be sure. It now differs from the public property only by the case of the first letter. That is the normal C# convention and is not ambiguous. No behaviour changes, so the existing tests covering handler replacement and null assignment should still pass unchanged. If there is no such test, one worth adding checks that only the latest handler fires and that assigning null leaves no handler subscribed.